The startup code that checks which database tables exist and creates the missing ones calls helper methods named r, z, q, K, s, d, y, rmv, X, N, j, H, t, M, E, S, rmw, A, rmx, wq, wK, ws and wd. The restore step it attempts first is hD. None of these names says what the method does, so anyone maintaining the schema setup has to open each one to learn which table it builds. I want these helpers to carry names that state their purpose. Startup behaviour must not change: the same tables are created in the same order under the same conditions.

The main form's startup code first calls hD inside a try/catch. Then it reads the list of existing tables and, for each expected table, calls a private helper if the table is missing. The table names come from constants on global::w.ac, such as O, n, k, C, ob, i, l, u, m, P, wa and ww. A second block handles another group: wy, w1, wt, wM, wE, wS, w2, wX, wN, wA, wj, wJ, wV and so on. Only the "TXKRN210CHARGECODE" check already calls a readable name, CreateChargeCodeTable. Every other check pairs an unclear constant with an unclear method name, so a line like "if (!tables.Contains(global::w.ac.k)) q(command)" tells the reader nothing.

The fix is to rename each helper after the table it creates, judging from its body. That gives CreatePetTypeSectTable, CreateMfeeTable, CreateMfileTables, CreateKartTable, CreateMstservTable, CreateIdxTable, CreateTaxsTable, CreateReserveTable, CreateKindTable, CreatePriceTable and CreatePersonTable. The second group becomes CreateTableTable, CreatePassbookTable, CreateSr7renpaTable, CreateTlogTable, CreateTimsTable, CreateSysmTable, CreateDeptTable, CreateSysTable, CreateOwnerNoTable, CreateKaikeiKbnTable, CreateOpeKbnTable and CreateInOutKbnTable. I use the plural in CreateMfileTables because that method's body probably covers more than one table. hD becomes RestorePcKarteDatabase. These methods live in other files of the same partial class, MDIParentStart. Some take a parameter named @as and others cmdBM. I keep each signature as it is and change only the name.

Another option is to leave the names alone and add a comment at each call site. Comments drift, though, and the definitions would stay unreadable wherever else they are called. Renaming the global::w.ac constants would also make these lines clearer. That change reaches further, since the constants are probably used in many places, and it is a separate step. A plain rename of private methods cannot change behaviour. It keeps each "tables.Contains" guard, the order of the checks, and the way `tableName` is reassigned before each check.

The other files need matching edits to their declarations. While I am there I also rename related helpers in the same class: hR becomes RestorePcKarteDatabaseOrThrow, hV becomes ClearVisitingFlags, wz becomes SyncBmStaffSettings, and wJ becomes CheckFacilityMasterLimits. Those are probably called from outside this file, and the compiler will flag any call I miss. I leave rmy, J and the later calls in the second block unrenamed in this pass. Giving them accurate names means reading their bodies carefully first, and a wrong name would be worse than an unclear one.

There are a few edge cases. Since the class is partial, I need to check that no new name clashes with an existing member anywhere in the class, including designer-generated code. A private method called through reflection or by a string name would not be caught by the compiler. I should search for the old short names as strings to rule that out, though I don't expect any. Short names like d, s and t are also easy to confuse with local variables in a text search, so I'll rely on the IDE's rename instead of find-and-replace.

For verification, the solution should build with no unresolved references. A run against an empty database should produce the same set of tables as before. A run against a fully set-up database should create nothing. A test that records which create helpers run, for a given set of missing table names, would pin down that the mapping from each global::w.ac constant to its helper is unchanged.